Importing items into the RFID log window from a CSV file should read the file with the project's shared CSV reader, so that it gives the same results as other imports. The "please wait" status window is also taken down in a faulty order at the end of an import: it is disposed before it is closed. That needs to become a clean close followed by disposal.

Today ImportItemToolStripMenuItem_Click passes the chosen file name, a comma delimiter and True to clsMethods.ReadCSVFileToDataTable. I want it to go through mdlCSV.ReadCsvToDataTable instead, which takes a stream and the header flag. I will open the file with IO.File.OpenRead. Whether that reader closes the stream needs a look. If it does not, the file handle stays open until garbage collection and could block a later re-import, so I may need to wrap the call in a Using. Quoted fields and header handling could also differ between the two readers. A test should import a small CSV and check the row count and column names in m_dtImportingItems.

In the completion routine, the code calls m_WatingStatus.Dispose() and then Close() on the same object. Closing a disposed form is at best pointless and can throw. Putting Close first and Dispose second is the usual order and avoids that. The Nothing check stays as it is.